The barcode format settings list can show the same format more than once. Each barcode format should appear as exactly one row, still in enum declaration order. Otherwise users see repeated entries and could toggle what is really one setting twice.

The loop builds one row per entry returned by Enum.GetValues(typeof(BarcodeFormat)). That call returns an entry for every declared member, including members that share an underlying value. Such aliases come back as equal BarcodeFormat values, so they probably produce identical rows. Each of those rows is checked against the same entry in supportBarcode, so one setting shows up twice.

I am adding Distinct() before ToList(). This keeps one value per underlying number, and in practice it keeps the first occurrence, so the row order still follows the enum. Switching to Enum.GetNames would not help, because aliases would stay as separate names that map to the same value. Filtering the rows after they are built would be more code for the same result. The iOS branch, which marks only Code128 as having settings, is unaffected.

A test should check that the number of rows equals the number of distinct enum values, that no format appears twice, and that the first-declared order is kept.